On the level selection screen, the highlight for the current level can break when that level is in the shown chapter but has no level button. The highlight should only appear when a button exists for that level. Otherwise the screen should show no highlight and raise no error.

In the level list setup, `num` buttons are activated and filled from `singleton` for the chapter. After that, `levelIdx` comes from `GetLevelIdx(levelToHighlight)`, and `flag` is true whenever `GetLevelChapterIdx(levelToHighlight)` equals `chapter`. The existing comment says the index must be below the button count, but nothing checks it. If the highlighted level's index is `num` or higher, the highlight branch probably indexes past the active buttons. That can place the highlight on a hidden button or throw an out-of-range error.

I'll add `levelIdx < num` to the same condition. That way one boolean still gates both activating `m_levelHighlightInstance` and using the index, and the highlight simply stays off when there's no button. I'll also reword the comment to match. Clamping the index would highlight the wrong level, so I'm not doing that. I haven't confirmed whether the else path hides the highlight, and I should check it. A test should cover an index equal to `num`, and also the last valid index, `num - 1`.